The query optimizer drops a filter of the form `col IN (SELECT col FROM t)` when the subquery reads the statement's own table with no filtering, treating it as always true. That is wrong when `col` is NULL: those rows fail the IN, so removing the filter returns extra rows. Pruned queries must return exactly the same rows as the original.

Today `Prune` walks the condition tree, and for a leaf `SqlCriteria` that `IsRedundantInSubquery` accepts it returns null. The caller writes the result back with `statement.SetCriteria`, possibly setting it to null when every filter disappears. The assumption behind this is that `col IN (SELECT col FROM same table)` holds for every row. It does not hold when `col` is NULL, because NULL IN (...) is never true. So those rows are filtered by the original query but kept by the pruned one.

The fix is to rewrite the node instead of dropping it. I replace it with `left IS NOT NULL`, a `SqlCriteria` built from the original left column, `ComparisonType.IS_NOT`, and a NULL `SqlValueExpression`. That keeps exactly the non-NULL rows and still avoids the subquery. Because a rewritten leaf is never null, the comment saying criteria may become null is stale and should go. The comment in `IsRedundantInSubquery` should now speak of non-NULL values. Whether the AND/OR handling higher in `Prune` still copes with null children probably needs a look. Tests should cover a nullable column and check that NULL rows stay excluded, and also that the rewritten criteria render as `IS NOT NULL`.